The FTP processor does not reliably watch the shared MESSAGES folder when the shared folder path is not absolute. Lines with only a leftover carriage return or line feed do not count as blank, so blank-line deletion misses them. Both should work.

At startup the MessageWatcher is built from cfgSharedFolder joined with "\MESSAGES", exactly as configured. If that setting is relative or has parts like "..", the watcher probably resolves it against whatever the working directory is at that point. Its event paths then come back relative too. I'll pass the joined path through Path.GetFullPath so the watcher and its events use one absolute location. I'll keep the filter "*.FWDNCCommandFTP" as it is.

In the line loop, blDeleteLineIfBlank is set only when stNextLine equals "". Depending on how the text is split, a blank line can still carry a vbCr or vbLf, so it never matches and is kept. I'll strip both characters before the empty check. A line with real content, or with spaces or tabs, still won't count as blank.

A test should send a CRLF program with an empty line through the FTP path and check that the line is dropped when deletion is on. It should also check that a command file dropped in MESSAGES is picked up. How stNextLine is produced upstream still needs a look.